The call-handling code that starts the export, looks up contacts, syncs activity types and opens matched activities still refers to the old names for the settings entry, the lookup helper, the activity-type loader and the activity reader. One member even has an unreadable name. The rest of the project now uses clearer names for these, so this file no longer matches its neighbours and will not build. It should use the current names while keeping its behaviour exactly the same: read the call data, look up the caller, load activity types, and open the first matched activity when that setting is on.

Right now this code reads the vCard buffer through `PxGetVCardDataFromBuffer(pxSettings.PxVCardLocation)`. It builds a `LookupProvider` for contact and company lookup and loads activity types with an `ActivityTypeLoader`, which takes the framework through a member with the unclear name `f6b5e2c9c04e636c`. It creates an `ActivityReader` and opens `vcaMatchedActivities[0]` in the activity editor. It does that only when the list is non-empty, activities are not suppressed and `pxSettings.OpenActivities` is set. A null list still returns false.

The surrounding code has moved on. The settings class now exposes `CallData`. The form's `PxGetVCardDataFromBuffer` takes a buffer path and returns that file's text, so `CallData` is passed where the location used to go. The static helpers `ExtractCurrencyValue` and `ExtractFormatlessPhone` are now called on `ActLookupService`. The plug-in entry point builds an `ActivityTypeSync` and sets its `Framework` property. So I'm switching each reference to match: `ActLookupService`, `ActivityTypeSync` with `.Framework`, `ActivityImporter`, and its `ActivityInstances` list. I'm not adding compatibility aliases under the old names. That would keep two vocabularies alive and bring back the opaque member name.

Nothing about control flow should change. The empty-string check on `retStr`, the `ExportPhase` outcomes, the `isEditingActivity` flag around `EditActivity`, and the lookup set-up calls (`SetActFramework`, `SetPxDataPtr`, `SetPxSettings`) all stay as they are. I still need to confirm that `ActLookupService` and `ActivityImporter` keep those setter and logging methods, and that `ActivityInstances` holds the same kind of element that `EditActivity` accepts. A test should show that an empty buffer is still logged and stops the flow. It should also show that with matched activities and `OpenActivities` on, only the first one is opened, and that a null list returns false.